The enhanced damage filter builds a regex for a numeric range, and it goes wrong when a digit 0 comes right after the digits that the min and max share. For a range of 100 to 150, values like 100 and 105 are not matched, and 15 is wrongly accepted. For 1000 to 1050, 105 is accepted while 1005 is not. Only leading padding zeros should be dropped from the pattern. A zero that follows a shared non-zero digit belongs to the number and must stay, so that filters accept exactly the numbers in their range.

The range regex works from the zero-padded digit arrays minarr and maxarr. It collects the shared prefix, trims leading zeros from it, and opens a group at the first differing index i. At that index, minch drops the min digit whenever it is 0. T9 then strips leading zeros from its accumulator on every call. This is correct when the zeros are padding, as with 5..50, where the prefix "000" trims to nothing. For 100..150, though, the prefix trims to "1" and the min digit at i is a real 0. It gets dropped, so the min-side branch loses a digit. It probably turns into something like "1[0-9]", which matches 15 and cannot match 100–109. The same thing happens for 1000..1050 with the prefix "10".

The cause is that the code strips zeros without knowing whether a significant digit has already been emitted. I will compute padding once, right after trimming the prefix: it is true when nothing but the "(" is left. minch then drops a 0 only while padding is true. T9 gets the flag as a new parameter and trims only when it is set. Dropping the trim in T9 entirely is not enough, because ranges with no shared non-zero digit really do need their zeros removed. Working out "is this padding" inside T9 from s alone would not work either, since s starts empty in both cases.

The flag can be passed down the recursion unchanged. TrimStart only removes a leading run of zeros, so once a non-zero digit sits in s, trimming does nothing. While s is all zeros under padding, removing them is still correct (e.g. 5..500). Every recursive T9 call has to forward the flag, and any other caller of T9 needs a look. The F0 branch for max is left alone, because the max digit at the differing index is always larger than the min digit and so is never 0.

Tests should check that 100..150 accepts 100 and 105 and rejects 15, and that 1000..1050 accepts 1005 and rejects 105. The existing 120..150 and exact-150 checks should keep passing, though neither of them exercises the padding case.